Cart lines sometimes vanish after the engine syncs the cart. If the saved cart ordering holds at least as many SKUs as the engine returns, any new SKU from the engine is never added to the ordering, so that item is silently missing from CartItems. Every engine line should show up.

SortCartList rebuilds the list by walking CurrentCartOrdering, so a line whose SKU is not in the ordering gets dropped. New SKUs are appended to the ordering first, but only when CurrentCartOrdering.Count is less than cartItems.Length. A count comparison says nothing about membership. With ordering [A, B, C] and engine lines [A, D], the count is 3, which is not less than 2, so D is never appended and never appears. This happens when the ordering holds at least as many SKUs as the engine returns and one of the engine's SKUs is new.

The fix is to gate the append on what it needs: whether any engine line's SKU is missing from the ordering (cartItems.Any with Contains). I keep the existing per-item loop. Stale SKUs stay in the ordering, since the rebuild already skips entries with no matching line; I'd probably confirm that. I'll also update the doc comment. A test should cover ordering [A, B, C] with engine [A, D] giving [A, D], plus the unchanged case of a pure reorder with no new SKUs.